When CreateMessage fails, for example because the message name already exists, getLastError still returns an empty string. COM clients often see only that the call failed, with no reason. The failure's message text should be kept so getLastError can report it afterwards.

Right now CreateMessage clears lastErrorText at the start. It then builds a DBCMessage from the caller's signals and adds it to the messages dictionary. If messages.Add throws because the name exists, or the DBCMessage constructor throws, the exception propagates and lastErrorText stays empty. A COM caller then asks getLastError and learns nothing. I'll wrap the construction and the Add in a try/catch, store e.Message in lastErrorText, and rethrow with a bare throw. That keeps the exception type and stack for .NET callers, who still get ArgumentException on a duplicate name.

Because the clear happens at entry, a later successful call resets the text to empty, and that is the behaviour I want. The test should cover three steps. A first create leaves getLastError empty. A duplicate "Drive" throws ArgumentException and leaves a non-empty error. A following create of "Brake" with no signals succeeds and clears it again. DecodeMessage and the other entry points probably need the same treatment later, but I still need to look at them.